When a pipe is attached to a fuel port on an HQ building, it should pick up the fuel that port takes, so the player can see what the pipe carries and route the right fluid. This works today for the truck HQ, which is a storage building. It does not work for HQs that are not storages, such as the heliport HQ, whose fuel port asks for diesel. A pipe laid to that port should learn diesel just as the truck HQ's pipe learns hydrogen. That way every HQ fuel port behaves the same whatever kind of building it belongs to.

Right now the only coverage for this is a test that builds the parking HQ as a `Storage`, lays a PipeT4 from six tiles out to port 'C', and checks that the pipe's `PortProducts` is hydrogen. That path is probably answered by whatever resolves a storage's port products. A building like the heliport HQ is a `VehicleDepot`, not a storage. Its fuel port is probably going through a more general ports resolver that doesn't yet know about HQ fuel buffers, so a pipe attached to it learns nothing, or the wrong thing.

The fix belongs in the non-storage resolver. It needs to report the fuel an HQ port accepts the same way the storage resolver already does for the truck HQ. I'd rather add that to the existing per-building path than special-case the heliport. The storage resolver should stay as it is. Exactly where the fuel product for a depot's port is looked up still needs a look in the resolver code. It likely comes from the same HQ fuel data the trucks use when they fill buffers that ask for diesel.

For the test, I'll pull the pipe-laying steps into a small helper. It takes an `IoPort`, lays a PipeT4 from six tiles along the port's outward direction up to `ExpectedConnectedPortCoord.Xy`, asserts the port is connected, and returns the pipe. The current test folds into the new one as a helper call. The single test then covers both resolvers in one place. It builds the truck HQ at (50, 50) and the heliport HQ at (200, 200), far enough apart that the pipes can't meet. It asserts hydrogen for the truck HQ's port 'C' and diesel for the heliport HQ's port 'A'. A short comment will say that one case hits the storage resolver and the other the ports resolver, which is why both are there. I'll rename the test to say "an hq" rather than "a truck hq".

One edge case: the expected value is an exact array of a single product. That pins down that the pipe learns only the fuel, with no extra products mixed in from other ports on the same building.